The licensing code no longer builds. The domain enums now use names like OpenProject, ExportData, Perpetual, GracePeriod, ServiceUnavailable and VerificationFailed. The policy, the manager and the verifier still refer to older member names that no longer exist. All of them should use the current domain vocabulary so the licensing layer compiles and keeps behaving as it does today.

LicensePolicy.IsAllowed still uses old member names. It always allows Capability.ViewExistingRecords and ExportExistingRecords, checks LicensePlan.Permanent, and treats LicenseState.RefreshGrace and OfflineGrace as the grace states. None of these exist in the domain enums any more, which define OpenProject, ExportData, Perpetual, GracePeriod and ServiceUnavailable. The fix is a rename onto the existing members, not a change in meaning. I should not add aliases or bring back old members in the domain, because the domain names are the settled vocabulary.

The same mismatch runs through other files. The manager uses Invalid where VerificationFailed now exists, and also Permanent, OfflineGrace and RefreshGrace. The verifier uses Unlicensed, ThreeMonth, OneYear, ViewHistory and CsvExport. The manager already returns ClockInvalid, so LicenseState needs that member too, and probably PriorVersionGrace. The policy's two always-allowed capabilities need to match the two the verifier always grants. A test should cover both always-allowed capabilities and a grace-state case, and confirm the policy decisions are unchanged under the new names.